Renaming a device on the device address screen does nothing at the gateway. When the user changes a long tag in the grid and presses Download, the screen sends the changed device in a format the frame does not understand. The frame expects Device elements that carry the old tag and the new tag, so the new tag never reaches the sub-device. The Download button should actually rename the device on the gateway, and it should still send only the devices whose tag was changed.

Today the download handler walks the grid rows and compares each row's InstrumentItemType.LongTag with the text in the LONGTAG column. For each changed row it updates the item and adds it to addressList. If that list has any items, the handler serializes the whole InstrumentItemList with XmlSerializer and writes the result to var_sub_device_write_address_data. The frame's handler for that variable (DDFDTFrameWorkMain.OnDeviceAddressDataUpdate) reads Device elements with tag and newTag attributes. It finds no such elements in the serialized InstrumentItem list, so the rename is lost.

I could change the frame's handler to accept the serialized list. But the frame already defines the Device element contract, and it expects more than the new tag. To identify the sub-device it needs the old tag, the channel, the I/O card and a long address. So I will make the screen speak that format. For every changed row I create a Device element with these attributes:
- tag, set to the old tag,
- newTag, set to the grid text,
- channel and iocard,
- longaddress, which is the expanded device type code as four hex digits followed by the device id as six hex digits.

I append each element to the Devices element of the document this method probably already prepares, since the Devices and Device element names and the newTag constant already exist in the class. I still need to confirm how that document is set up before the loop. Then I write the document's InnerXml instead of the serializer output. The old tag has to be read before devitem.LongTag is overwritten, so I set the Device attributes first. I keep the addressList bookkeeping and the Length>0 check, so nothing is written when nothing changed.

One thing to watch is that the gateway may pad long tags with trailing spaces. The format widths for the long address must also match what the frame parses, and I want to check that against the handler.

The existing test only checked the written string: that it held an InstrumentItem list with the new tag and without PT-101. It should now assert the real outcome: the gateway's sub-device long_tag, after trimming trailing spaces, equals the new tag. It should also assert that the unchanged PT-101 device does not appear in the written data.